The worklist rows that staff and applicants see carry a link to the form, but they do not say what state the application is in. Each row should name its workflow status, for example "New" for a freshly submitted licence. Then users can tell where things stand without opening the form.

Today the test only checks the FormUrl of the Private Pilot Licence row in the staff's WFS01 worklist. That URL points to the TechnicalApprovalAct01 page for the licence. The row probably exposes a WorkflowStatus now, or is about to, and nothing pins its value. I want this test to assert the status as well. A newly submitted licence that staff open from their list of new ones should read "New". Here the row is still in its first step, before the officer sends it back with action_revise.

I'll compare the URL and the status together as one array. That keeps the check to a single assertion and its message shows both values when it fails. The PPL workflow tests change alongside this. There the applicant's list now opens a Views page while the step waits for a group, and both lists report "New". So the status field should behave the same across worklists. The later steps of this test, revision and resubmission through SaveSubmitEPC, keep asserting what they already do.